Ad SDK callbacks can arrive on background threads and get handed to the ad handler to run on Unity's main thread. The pending-action queue is touched from both threads without coordination, which can corrupt it or lose callbacks. Cross-thread hand-off must be reliable.

Right now `executeOnMainThread` enqueues straight into the static `Queue<Action>`, and `Update` drains it with `Dequeue` on the main thread. `Queue<T>` is not thread-safe, and the existing comment already admits that callers on other threads can race with `Update`. A concurrent `Enqueue` and `Dequeue` can leave the internal array and indices inconsistent. The result is dropped or duplicated actions, or exceptions. I'll have both sides lock the queue object itself. It is already a private static readonly field, so it makes a natural lock target, and I don't need a separate lock object.

In `Update` I want the lock held only for the `Dequeue`. The action is invoked after the lock is released. That way a slow callback doesn't block background threads trying to enqueue. An action that enqueues more work also still works, and as the comment says, it still runs in the same frame because the while loop re-checks `Count`. I could have swapped to `ConcurrentQueue`, but a plain lock keeps the existing field and shape. A test should enqueue from several threads while `Update` drains, and check that every action runs exactly once on the main thread.